When grade effects are reset, the Excellent grade's effect object is not hidden, so it can stay visible. Reset should deactivate every grade's effect, Excellent's included. The comment on the grade array also wrongly says Excellent has no slot and should be corrected.

Today `Reset` loops from 0 up to `(int)eScoreGrade.Excellent` and deactivates each non-null `eGrade` entry. That bound matches the code's default array size. But the serialized arrays in the scene replace those defaults, and they hold one slot per grade, with Excellent's last. So the loop stops one short and never touches the Excellent object. The doc comment says Excellent has no slot and is not expected by `StartEffect`, which no longer matches the data. I'll rewrite it to describe the array as the scene holds it.

I'll bound the loop by `eGrade.Length` rather than changing it to `Excellent + 1`. That way it follows whatever the serialized array actually holds, and the null check still skips empty slots. `eGradeSE` uses the same default sizing. `StartEffect`'s indexing probably needs a look too, to confirm it handles the Excellent slot consistently. A test should check that after `Reset` every entry, the last one included, is inactive.